Reordering template categories misbehaves in two ways. While a new, unsaved category is being edited, Move Down can still be enabled for the selected list entry, and whether it is enabled near the end of the list is judged against the category collection rather than the entries actually in the list box. When neighbouring categories share a sequence number, moving one can leave the last entry with a duplicate number, so the order does not stick. Both buttons and renumbering should follow what the list actually shows.

In the editor-state block, btMoveDown is enabled when something is selected and the first selected index is below _categories.Count - 1. btMoveUp then depends on listboxIndex, which only gets assigned inside that short-circuited expression. The bound uses _categories rather than lbCategories.Items, and those two counts probably differ at times, for example while a new category is open. I'll first require !_category.IsNew, so neither button is offered mid-creation. The short-circuit then leaves listboxIndex at 0 and disables Move Up for free. I'll also compare against lbCategories.Items.Count - 1, so the last visible entry never offers Move Down. I'll update the comment to cover the new condition.

In the move routine, when belowBoundSelection and selectedObj share a SeqNo, the code assigns distinct numbers. It then walks forward from selectedIndex + 2 (moving down) or + 1 (moving up), pushing each later item's SeqNo up while it is <= the running seqNo. The loop guard stops at listboxItems.Count - 1, so the final entry is never examined and can keep a colliding number. Changing the bound to listboxItems.Count fixes that. The indexing stays in range because the && short-circuits before the cast. I'll adjust the comment to "has passed the last list entry". Tests should cover several things: a run of equal SeqNos reaching the final item, which must end up strictly increasing; Move Down disabled on the last list item; and both move buttons disabled while a new category is open.